The Ingenico driver still uses the old message ID and language names when it builds close-day, payment and hello requests (ISelfMessageID.CloseDay, POS, hello and ISelfLanguage.pl). The enums now use descriptive names, so this code has to follow them. Otherwise it no longer matches the rest of the project, and probably does not compile. Terminal behaviour must stay the same.

At the moment CloseDay builds an ISelfRequestStartOperation with ISelfMessageID.CloseDay. The sale path sends ISelfMessageID.POS with the amount, and ecr_hello sends ISelfMessageID.hello. All three pass ISelfLanguage.pl. Elsewhere in the project the message IDs have been renamed to descriptive names. For example, the other Ingenico driver's CloseDay now sends CloseSession instead of Raport_F, and its sale sends Payment instead of Sale. The language enum now has Polish. This file has to use the same names. I map CloseDay to CloseSession, POS to Payment, hello to Status and pl to Polish.

The change is only a rename. I keep the arguments and the constructor overloads as they are. The call sites already pass the language explicitly, so I keep that too. I still need to check that each new member has the same underlying value as the old one. A wrong mapping would send a different command code to the terminal. The hello-to-Status mapping needs the closest look. A test should build each request and check that its serialized frame is byte-identical to the frame built before the rename.